Code built on the SQL helper classes in UtilData.SQL has no shared way to ask a connection class what prefix its named parameters use. It also has no common name for running a DML statement that returns nothing. Callers have to hard-code "@" or know which class they hold. All the helper classes should expose the same members so that callers can treat them alike.

This class already builds parameter lists: its logging helper joins one "name = value" line per parameter. It also has several Execute overloads (a plain one, one with NoParar, one with an error string) that all end up in Execute(str). Nothing tells a caller which marker a named parameter needs, so generic SQL text has to assume "@". The sibling classes are getting the same three members, and this one has to match, probably so a shared interface or caller can use any of them.

I'm adding ParamPrefix() returning "@", which is what this Firebird client uses for named parameters, plus GP() as a short alias. I'm also adding ExecuteDMLNonQuery(str) as a thin pass-through to Execute(str), the same way the NoParar overload already passes through. That way no new execution path can drift from the existing one. A test should pin that ParamPrefix and GP both return "@", and that ExecuteDMLNonQuery gives the same result as Execute for the same statement.